This page's ServiceCallback no longer builds against the shared device library. The library has renamed the measuring types on ZalvarenSubDeviceId, and the cyclic dynamic-value job type on CommJob.JobTypes now has a new name. The page still uses the old names, so the suite does not compile. If the job-type check were left on an outdated string, the page would also silently stop receiving live values. The callback should again recognise cyclic dynamic-value results and pick the right secondary value for Foundation Fieldbus, Profibus and 4YOU devices under the current naming.

Today ServiceCallback reacts only when messageData.JobType equals the string form of CommJob.JobTypes.CYCLICVARIABLESTOUPDATE. It always returns "1", whatever the message type. For a matching result it keeps a placeholder and then switches on the bus type and on subDevId.MeasType. For BUSTYPE_FF, the types MeasType_5, MSPP and MeasType_W read DynVal "FfSecVal2". For BUSTYPE_PB the same three read "PbSecVal2". For BUSTYPE_4YOU, VEGABAR_80_level looks up the block element, named "MST_" plus the block number padded to three digits. Those enum member names no longer exist in the library, so this is a build break and not a change in behaviour.

The fix is to point each reference at the library's current names. The job type becomes JobTypes.dynamicValues. I want exactly that member, because the comparison is a plain string match against ToString(). A name that compiles but differs from what the communication layer actually puts into JobType would skip every cyclic update without any error. For the measuring types, the FF and PB groups become barAbs, barRel and barDif, and the 4YOU case becomes barRel. I am not adding a mapping layer or string aliases for the old names. The sibling pages move directly onto the same members, and keeping one vocabulary across the pages matters more than preserving the old spellings.

There are a few things to watch. Inside each inner switch the three case labels must stay distinct, or the compiler rejects duplicate labels. barRel appearing both in the FF/PB groups and in the 4YOU switch is fine, since those are separate switch statements. I also need to check that barRel really is the 4YOU type that owns MST_ block values, and that the three pressure types are the ones that use SecVal2. I am taking that correspondence from the library's renaming, and a wrong pairing would show a value from the wrong source. The default branches and the "1" return stay as they are.

The other page controls and the Plics diagnosis and bargraph pages need the same treatment, and any further users of the old names have to be found by building. A test should feed a dynamicValues result for an FF barAbs device and expect FfSecVal2 to be chosen. It should do the same for PB with PbSecVal2, and for a 4YOU barRel device with block 7, expecting the MST_007 lookup. Finally it should confirm that a different job type leaves the display unchanged and still returns "1".